Order status and inspection type checks across the inspection view models compare against bare numbers (0, 1, 2, 3), so readers must lean on nearby comments to know that 0 means pickup or 2 means delivery. Mistakes are easy and hard to spot. I want these checks to read by meaning across the screens that branch on them: navigation, date display, photo lists, vehicle lists and validation. Local names like `obj` should say what they hold. Behaviour must not change: every screen should navigate, validate and show dates and photos exactly as it does now.

In this view model, `CheckIfUserExist` loads the last saved `UserProfileTable` into a variable called `obj`, which I'll rename `savedUser`. The navigation code tests `_inspectionModel.OrderStatus == 0`, then checks more than one vehicle or `OrderStatus == 2` to open `VehicleListViewModel`. Moving to delivery sets `OrderStatus = 1` and `InspectionState = 1`. The meaning of these numbers lives only in comments. `InspectionTypes.Pickup` is already used to filter inspections elsewhere, so named values for types already have a precedent. I'll use `InspectionStatus` members (Pickup, PendingDelivery, Delivery, Complete) for order status, and `InspectionTypes` for inspection state and photo type.

`OrderStatus` and `InspectionState` are ints on persisted table models. Changing their types would ripple into storage, so I'll cast, as in `(int)InspectionStatus.Pickup`, and leave the models alone. The main risk is an enum whose values don't match today's numbers. Pickup must be 0, PendingDelivery 1, Delivery 2 and Complete 3. `InspectionTypes.Pickup` and `Delivery` must be 0 and 1, and the draft status for "save as draft" must be 1. I need to check those definitions before relying on them. I also have to keep the two enums apart: the delivery transition sets order status to PendingDelivery but inspection state to `InspectionTypes.Delivery`.

The other view models need the same treatment: carrier date handling, photo list splitting, the vehicle list's editable states and draft filtering. I'll also drop a duplicate null check, an unused `photosLists` and a pointless alias while I'm there. A test should confirm that each enum member casts to the expected integer and that navigation still picks the same target for each status and vehicle count.